The likelihood definition admin page (admin/likelihood-definition) is gated on the InjuryManagement permission, so any user with injury-management rights can open an incident-management administration screen. Only users with incident-management administration rights should reach it. Everyone else should be sent to Access Denied, and a shell test should confirm both outcomes.

The RiskMatrixLikelihood component currently has `[HasPermission(IncidentManagementPermissions.InjuryManagement)]`. That looks like a copy slip. Likelihood definitions are risk-matrix configuration, which belongs to incident-management administration rather than injury handling. The fix is to have the attribute require IncidentManagementManagement instead. I am keeping the declarative attribute rather than adding an in-component check, because routing already turns a failed HasPermission into the access-denied page. Whether sibling admin pages such as consequence or matrix definitions have the same slip still needs a look.

For the test, I am adding a theory to the shell navigation tests alongside the existing access-denied test. It signs in, creates a user holding only the given right cast to PermissionSet, signs in as that user, navigates to admin/likelihood-definition and renders App. With InjuryManagement alone it should land on accessDenied with "Access Denied" in the markup. With IncidentManagementManagement it should stay on the page and render "Create Likelihood". The test should assert both the final address and the markup, so that a silent redirect cannot pass the test.